When a unit reports a very large punch size, the radius worked out from it falls outside the track bar range and gets clamped. An echo that should move nothing then sends back a punch position different from the one the unit holds. Repeated sends drift the punch away from where it is. The position sent back should match what the unit reports for every size.

The parser reads the punch fields from the unit's reply and works out the radius as r = 8192 / c. It sets trackBarPunchRadius.Value to r, clamped to the track bar's Minimum and Maximum. Further down, the punch position is worked out from the reported x and y together with r. On the way out, SendPunchMsg takes the track bar's radius off again. When c is small, as with size 1e, r is above Maximum. The centre is then placed with the unclamped r, but the clamped value is taken off on send. The coordinates that come back differ from those held.

The fix is to read r back from the track bar after clamping. Placement and SendPunchMsg then use the same radius, and the round trip is exact. I would rather not change SendPunchMsg, since it is correct for radii inside the range. The test should become a theory over the sizes 80 and 1e, with matching x and y. It checks that sends which move nothing return the positions the unit holds.